The menu's full-screen loading button and its bottom bar are hardcoded to 1280 wide, and the loading button to 800 tall. They should fill whatever reference resolution the menu is laid out against, so they keep matching the screen if that resolution changes.

In OnGUI, when loding is true, the whole screen is one GUI.Button with no text and the loading_ style. It is drawn at 0,0 with a size of 1280 by 800, and tapping it calls Application.LoadLevel("1st_patch_LOD"). In the other branch, the patti strip is drawn at y 657, 1280 wide and 143 tall. Those literal 1280 and 800 values repeat the reference size, which the class probably already keeps in native_width and native_height. Those fields are probably what the GUI scaling matrix is built from, but I still need to check where they are declared and set, and that they hold 1280 and 800.

I'm replacing only the literals that mean "full reference width/height" with those fields. The 657 offset and the 143 height stay as they are, because they are layout positions and not screen extents. I'm also leaving the play button rect untouched. Nothing about the current look changes as long as the fields equal the old numbers, so a test should confirm that the loading tap area still covers the whole screen and that the bar still spans the full width.